The code that reads MagiCAD settings from the registry keeps the platform key open for the whole block. It stays open while the interface language is mapped to a culture name and while the version string is parsed, even though each block needs only one value from it. I want the key read once and closed as soon as that value is in hand. The rest of the work should run on the copied value. The results must not change: the same language codes and the same 2017-or-later "UR" version check. The code should also read flatter and match the other place that reads this key.

Two methods here do the same thing. When IsMagiCADLoaded holds for the version number (or does not, in the second method), they call GetRegistyKeyForMagiCADPlatform and wrap the result in a using block. Inside, they check for null and read one value: "InterfaceLng" in the first, "CurrentVersion" in the second. Then they do all the follow-up work inside that block. The first method switches on the integer and sets uiLanguage: 1512 gives "en", 1513 "de", 1515 "fr", 1528 "ru", 1539 "zh-CN", and 1514 or anything else leaves it alone. The second takes the first four characters as a year and sets magicadVersion when the year is at least 2017 and the upper-cased string contains "UR". The handle is held through all of this and the nesting runs four or five levels deep.

The other spot that reads this key, the one that reads "CurrentVersion" and "userPreferences", is being reshaped the same way. So I want both methods here to follow one pattern. First fetch the key. If it is not null, read the value into a local and call Close right away. Then do the switch or the parse outside the key's lifetime. Since the key is only touched for a single GetValue, I don't need a using scope around the later logic. Dropping it removes one level of indentation and makes it plain that the key lives no longer than the read.

I have to keep the null checks in the same order: the key first, then the value. The Substring(0, 4) call and the TryParse fallback to zero stay exactly as they are. The only difference in the second method is whether the version is parsed before or after Close. It reads the same string either way, so short strings behave as before. The 1514 case and the default branch still leave uiLanguage untouched.

A test should feed each interface-language code through and confirm the resulting culture string, including that 1514 and unknown codes keep the default. For the version, it should confirm that a 2017 "UR" string is taken, that a 2016 one or one without "UR" is not, and that a missing key or value leaves both results unchanged. It would also help to check that the key is closed after one call, so repeated calls do not build up open registry handles.